Several failure paths in the certificate cache file leave it unusable or silently wrong. If the cache file structure cannot be read, the open data and metadata streams stay open. A read at or past the end of the file can ask for a negative count. A failed move is swallowed, so the object then points at paths with no files behind them. Failures should leave the object consistent and be reported to the caller.

When loading the blocks fails, the catch wraps any exception in a CngException about unexpected structure. It leaves _dataStream, _metadataStream and _blocks as they were, so file handles stay open on a half-initialized object. I'll close both streams, each in its own try so one failure doesn't skip the other, and null them along with _blocks before throwing. In ReadRange, the clamp computes _length - position, which goes negative once position is past the end. That negative count is then passed to Read. Clamping it at zero with Math.Max makes such a read return nothing, and the comment should say zero rather than "zero or less". Reads that start exactly at the end already yield zero.

In the move, both File.Move calls swallow every exception, yet the paths have already been switched to the new location. I'll have the data move, if it fails, restore the old paths, reopen the streams and rethrow. If the metadata move fails, I also move the data file back first. That move-back can throw too, which would mask the first error, but I accept that. The caller that re-keys the cache dictionary relies on a failed MoveTo throwing and keeping the old path, so it has to remove the old key only after the move succeeds. Tests should cover a failed move (both the data case and the metadata case) leaving the files and the object at the old paths, a read past the end returning zero, and a truncated file releasing its handles.